The generated diagram code for the Malachi apartment climb-end and knock flows refers to several scene sequences through short, opaque fields such as kq, kp and kb. Reading the branching is hard: it is unclear which sequence fades out the balcony ambience, which re-enables walking, and which is the auto-walk-only step, and the comments inherit the same opaque names. These fields should carry descriptive names in line with the other sceneVar_ fields, here and in the sibling diagrams that have the same problem. Runtime behaviour must stay exactly as it is.

Right now the climb-end logic branches on kq and kp in several places: the inlined paths where sceneVar_Manhattan_MalachiApartment_David_ClimbEnd is null, and point_6528cbab_a0bc_4b56_b391_72b30385a65a_After itself. If kq is set, it is played with point_21e5db96_935a_4d8c_b82f_87aff5bb156b_After as its completion callback. Then point_a7f4c2be is triggered, VideoScene_PlayCh3PanicAttack is set, and the two climb flags are cleared. After that kp is played, or "Play Sequence: null sequence" is logged, and either way localVar_DavidOutside is cleared. Separately, the knock branch plays kb with point_d5ba00a5_After once AutoWalkMarker is set to "EventMarker_MalachiKnock". The logic is sound. The trouble is that nobody can tell what kq, kp or kb is without looking up what is assigned to them.

Judging by what they do, kq is the balcony ambience fade, kp is the walking re-enable, and kb is the auto-walk-only sequence. So the names I want are sceneVar_Manhattan_MalachiApartment_FadeOutBalconyAmbience_2, sceneVar_General_Walking_Enable_2 and sceneVar_Global_AutoWalkOnly_2. They follow the existing sceneVar_<Area>_<Name> convention used by fields like sceneVar_Manhattan_MalachiApartment_ToVideoScene. I am adding the _2 suffix on purpose. These are probably second references to sequences that already have a plain-named field somewhere, and reusing the bare name would clash. The other diagrams follow the same pattern with _2, _3, _4, _6 and _7. I could keep the short names and explain them in comments instead, but every null check and Play call would still read as noise, and comments drift out of date. Renaming the identifier is the fix that actually helps.

Comments that name these fields need to follow the rename too. For example, the note that the panic-attack flag and climb reset are set just after the fade starts rather than when it finishes. Another is the explanation that localVar_DavidOutside is cleared on both the walking-enable path and the null path. The summary on point_21e5db96_After should also say what it runs after. These comments describe ordering, and they only help if they name the same thing the code does.

Control flow must not move. Each null check, each callback argument, and the order of point_a7f4c2be_In, the global flag, the local flag resets and point_0d5a804f_In stay exactly as they are. On the null-fade path, ToVideoScene is still played inline at the end of the branch. Because every occurrence is a plain identifier substitution, the edge cases, such as any of these sequences being unassigned, behave the same as before.

Outside these lines, the field declarations have to be renamed as well, along with whatever populates them. If these fields are serialized or assigned by name from scene data, renaming them may drop existing references. That still needs a look, and it may call for a serialization alias or a data update. The sibling diagrams get the same treatment: the library diagram's pw, pq, py and pz, and the Zurich buffet room's adm, adb, adg and adi.

For verification, the project has to compile with no leftover references to the old names. A play-through of the climb end should show the fade running, the panic-attack flag already true when the video scene sequence plays, walking re-enabled, and localVar_DavidOutside cleared. The knock approach should still auto-walk to EventMarker_MalachiKnock. I would also check that the sequence references are still assigned after the rename, so no path falls back to the "null sequence" log unexpectedly.